When the product list is reset while a page of search results is still being mapped, the late results are appended after the reset. The list then shows stale products from the old query. A reset should discard any load that is still in flight, so only results for the current query appear.

Today the reset path clears the scroll, zeroes `_totalItems`, calls `Products.Clear()` and `_searchItems.Clear()`, and raises the property change. The load path adds the new search items and awaits `MapItemsAsync`. It then builds a replacement `Products` list from what it has mapped. If a reset runs during that await, the continuation still publishes its products, and the old query's items come back. Clearing `Products` in place also mutates a list that an in-flight continuation or a binding may still be holding. The comment says `Products` is replaced rather than changed in place, so the reset should assign a fresh list too.

My plan is a reset counter. `_resetVersion` is bumped with `Interlocked.Increment` in the reset. The load captures it with `Volatile.Read` before mapping and compares it afterwards, returning early if it changed. This avoids wiring cancellation tokens through `MapItemsAsync`, and a stale result is harmless once ignored. One edge case remains: `_searchItems.AddRange` runs before the await, so a reset during mapping clears those items and nothing re-adds them. I need to check that the early return skips every later `_totalItems` or state update, and whether anything in the `finally`-like path still runs. A test should start a load, reset while mapping is pending, let mapping complete, and assert that `Products` stays empty.